The source files in the VelvoRia Core layer carry a lot of using directives for namespaces they no longer touch. One example is the Terceros class, which still imports Fichajes, Articulos, Pos, Rrhh, Agenda, the mail sender and many matching Persistence namespaces. This clutter hides the real dependencies of each file and makes module boundaries harder to reason about. We want each file's imports trimmed to what it actually uses, with no change in behaviour.

The file in namespace VelvoRia.Core.Terceros still opens with a long block of imports. Some are probably left over from code that moved elsewhere, such as Core.Fichajes, Core.Impuestos, Core.Articulos, Core.Agrupaciones, Core.Pririnex, VelvoRia.Pos, VelvoRia.Util, Core.Pedido.Presupuesto, Core.GestionTalla, VelvoRia.Rrhh, Core.Agenda, BrariTor.MailSender and a long tail of Persistence.* namespaces. The body probably only references types from the remaining namespaces: Core, Instances, Contabilidad, Terceros, Comunes, Service, Core.Util, Persistence, Persistence.Access, Utils, the Comunes/Contabilidad/Terceros persistence namespaces, BrariTor, Core.API and the Wcf client access. Unused directives don't break compilation, but they mislead readers and keep the project looking coupled to modules it doesn't use. I'll apply the same sweep across the other Core files rather than just this one.

I'll remove directives one at a time and check each against an actual compile, not trust an IDE hint alone. Extension methods and type names that exist in more than one namespace can make a directive look dead when it isn't. The reverse can happen too: a type that was silently resolving through a removed namespace may need an explicit import elsewhere, which is the kind of adjustment other files in the sweep need. No runtime behaviour should change, so the test is simply that the solution builds cleanly and the existing suites still pass. It is also worth a look for reflection or config-driven type loading that relies on assembly references, which using directives don't affect anyway.